Two things are wrong around the menu and levels. On a first start the welcome screen appears, but the main menu stays visible and usable behind it: the snake name shows and "play" can be pressed before the welcome is dismissed. The featured-level mechanic is also hollow, because Level1 is the only level and so it is always the day's featured map. I want a second playable level, Level2, that can be featured on some days. The menu should stay hidden until the welcome is done. Retrying after game over should reload the level just played, not always Level1.

On first start, `firstStartCanvasSetter` deactivates only the `screens` canvases, and the FirstStartDone button re-enables only those. The menu canvas is never part of that set, so it stays live under the welcome. The fix is to pass the menu canvas into `MenuScreens` and hide it along with the screens. The button then has to restore the same combined set. Once that works, every test that starts "directLoad" fresh and goes straight to play, lottery, miniGame or the store must first click FirstStartDone. I'll go through the menu and mini-game tests for that. In the screens test I'll pin down the new behaviour: "snakeName" is absent and "play" can't be clicked until FirstStartDone, and afterwards the name reads "Snake".

For the second level, I register "Level2" with the same `Level` builder and add it to the `levels` array the daily pick draws from. The game-over panel builds its retry loader with a hardcoded "Level1", which would send a Level2 player back to the wrong map. I'll build it from the active scene's name instead. That probably holds while the level is being built, but it still needs a check. A per-scene parameter would also work, but both scenes share one builder, so reading the active scene keeps things simple.

The featured pick is now one of two levels, so tests can't assume Level1 is featured. The escape test's coin count and the featured test have to branch on `featuringController.isFeatured`. The featured test should reach the featured level from the menu and see the badge and double coins. Then it loads the other level, checks for no badge and a single coin, ends the round, and checks that retry reloads that same level. The old trick of forcing "lastFreaturedMap" to Level2 is no longer needed.